Pillar's Start method stores each random scale and position value in a short-lived local variable and then reads it back once. This adds noise to a very small method. The same pattern shows up across several gameplay scripts. Please tidy it so the code reads directly, with no change to behaviour or randomness.

Right now Start in Pillar draws X and Y scale into tempScaleX and tempScaleY, builds a Vector3 from them while keeping localScale.z, then draws tempPosZ and writes it as the local Z while keeping local X and Y. Each temporary is used exactly once, so it only adds lines. I'm inlining the Random.Range calls straight into the Vector3 constructors. I'm not moving them into fields or a helper, because nothing else reuses them.

Order of evaluation is the one edge case. C# evaluates constructor arguments left to right, so X is still drawn before Y, and the position draw still comes after the scale assignment. The sequence of random draws stays the same. The ranges and the comments about them stay put. I'm applying the same inlining in Ring_MoveRotate, GameManager, RespawnPosFinder, DifficultySwitch and MapBuilder. A test only needs to confirm that, under a fixed Random seed, the pillar's scale and position come out identical before and after.